The occurrence wrapper classes in the API refer to `IOccurrence` and `BaseOccurrence` by their short names. Those names can probably bind to more than one type once other namespaces are in scope. They should resolve unambiguously to the intended types, so the API builds reliably and its lookup behaviour stays exactly the same.

Here the forked-cable wrapper finds its core object through `SelfControler<BaseOccurrence>.FindInstance(_ID)` and casts it with `as OccCableForked`. It throws `ObjectInvalidException` when the result is null, which covers both a missing ID and an ID that now belongs to another occurrence type. The problem is probably name resolution rather than logic. The short names `BaseOccurrence` and `IOccurrence` likely match types in more than one namespace this file imports, so the compiler either complains or could pick the wrong one.

I don't want to drop a using directive, because the file still needs other types from those namespaces. Renaming types would reach much further. Instead I'll add a file-local alias that ties `IOccurrence` to `QUADATO.Harness.API.Occurrences.Interfaces.IOccurrence`. I'll also spell out `QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence` as the generic argument for the lookup. The same edit is needed in the other workdesk, nailboard and workspace wrappers, and any remaining short-name uses still need a look. A test should check two things: a valid ID returns the same object as before, and an unknown or mistyped ID still raises `ObjectInvalidException` with the same message.